The race duck script is cluttered with casts that do nothing: float values cast to float, integer literals wrapped in float casts before being stored in float properties, an integer race number cast to int, and a hop delay cast to double before being assigned. This noise makes the skill, speed and breed-bonus formulas hard to read and review. The script should state these formulas plainly, as the rest of the project's scripts are being tidied the same way. Race behaviour must stay exactly as it is: the same skills, breed bonuses, speeds, gravity, hop delays and start positions.

Right now RaceDuckCodeb sets the four skill values in Start. For a rival, each one is Globals3.enelvl plus an integer from Random.Range(-50, 50). For the player, they come from the matching Globals3 fields. A breed bonus follows, scaling the skills by fractions such as 0.5f, 0.1f and 0.25f. Then it computes jumpsize and places the duck at startpos indexed by Globals3.currentrace minus one. FixedUpdate turns those skills into a hop delay, fly and swim x speeds and a climb y speed, and it switches gravityScale between 2 and 0. Almost every one of these assignments is wrapped in a cast that matches the type the expression already has, or that repeats a widening conversion the compiler does on its own.

These casts are the whole problem. Nothing computes wrongly. But a line like climbxp += (float)(climbxp * 0.5f) hides the plain rule that a breed gets half again on climbing, and readers are left wondering whether the cast matters. The same cleanup is running through other scripts in the project, such as Confetti, DomoShootout, the music scripts and the coin movers. This file should read the same way.

My approach is to remove only the casts that change nothing. An int sum assigned to a float skill, an int literal 2 or 0 assigned to gravityScale, and a float hop-delay expression assigned to delay all convert implicitly. The old (double) cast only compiles if delay is double or wider, so delay is probably double and takes the float result without help. The (int) casts on Globals3.currentrace are only redundant if that field is already an int. Since it is assigned straight to currentrace and used as an array index, it probably is, and the build will confirm it. I keep the (float) casts on the Globals3.runxp/flyxp/swimxp/climbxp reads in the player branch, because I am not sure of those fields' types. I also keep the inner (float)(runxp / 500) in jumpsize for now, since runxp is a float and the cast is harmless. Putting the explicit casts back in bulk, or changing field types, would be a larger change than the readability goal needs.

The edge cases are about conversions and overloads. Random.Range(-50, 50) must keep two int arguments so it still resolves to the integer overload with its excluded upper bound. I leave it alone, and the comment about the range -50 to 49 stays accurate. The breed arithmetic already multiplies float by float literals, so the values are the same. The sums 1 + flyxp / 300, 1 + climbxp / 250 and 2 + swimxp / 500 are float because the skills are float. That keeps the division fractional rather than integer, which is exactly what the speed comments' examples rely on. The comments themselves stay as they are.

Outside this file, the sibling scripts get the matching cleanup. Where a float Random.Range call loses a (float) on one bound, the other bound is still a float literal, so the float overload is still chosen. Any other scripts the project touches should be checked for the same int/float overload risk.

A test should pin down that behaviour is unchanged. The build must compile with no new warnings. With a fixed random seed and a given enelvl and breed, a rival's four skills and jumpsize should equal the values from before. The hop delay for runxp 300 should still be 48 steps. The fly, climb and swim speeds should match the commented examples. gravityScale should read 2 while hopping and 0 while flying or swimming. The start position should still come from startpos for race 1 at index zero.